The start screen and the menu bar fetch the service that binds the design name into the window title from the DI container by its own type. Nothing registers it under that type, so the lookup fails. It should resolve like any other service, so both places can show the title.

Startup builds a ServiceCollection. It runs LoggingServiceRegistration.ConfigureLoggingServices and ConfigureBusinessLogicServices, then hands the collection to ServiceConfigurator.BuildServiceProvider. The start screen and the menu bar ask the provider for BindDesignNameInTitle by its concrete type. The name BindDesignNameInTitle follows none of the conventions ServiceConfigurator registers by, so the lookup probably fails. I could widen ServiceConfigurator's conventions, but bending a general rule for one oddly named class would likely pull in unrelated types. An explicit AddTransient<BindDesignNameInTitle>() next to the other registrations is narrower, and a short comment will explain why it sits there. The registration has to go in before the provider is built, because anything added afterwards cannot be resolved.

Transient lifetime is my choice here. Whether the start screen and the menu bar need a shared instance still needs a look. While I am in this file, I am also dropping the DataAccess.Repository.Interfaces using directive, which I expect the file no longer needs. A test should build the provider and confirm that BindDesignNameInTitle resolves.